The headless host can press buttons, tap, type and toggle, but it has no way to hold a LongPress down. Some game controls act only while the pointer stays down, for example the upgrade tab's exp potion slots, which probably feed potions continuously while held. Today the only thing the host can do with a LongPress is fire its onClick at once, so that path never runs in a scripted session. I want a command-line action that keeps a LongPress in a shown view held down for a given number of seconds, lets frames run meanwhile, and then releases it the way a real pointer would.

Today the action player takes its queue of commands one at a time, waiting for the log to settle before each one. For "press", when no Button matches, it falls back to a LongPress held in a field of a shown view, window or item. It collects every active Selectable whose type name is "LongPress" and whose field name matches, takes the N-th for FIELD#N or the newest one otherwise, and calls the onClick it finds by reflection. That only covers the click. Anything the LongPress does while the pointer is down and the frames keep running is out of reach.

A hold has to stretch over many frames. That means the player needs state that outlives one Update call. I will store the held Selectable in a field, m_Held, and reuse m_WaitUntil as the release time, measured on Time.unscaledTime. The hold will then not stretch or shrink if the game changes its time scale. When the hold starts, I call OnPointerDown through the IPointerDownHandler interface with a bare PointerEventData(null). I do not add a synthetic input module or raycast, because the player already works directly on components, and "press" already bypasses the EventSystem the same way.

On later frames, while m_Held is set and the action is "hold", Update has to return early, before the settle check. Otherwise the log noise the hold itself produces would confuse the quiet-period logic, and a new action could start mid-hold. Once the time is up, I send OnPointerUp and then OnPointerClick, the same order Unity's input module uses when the pointer is released on the same object. I log a release line, clear m_Held, and call Next. Each interface call is wrapped in try/catch with LogException, as the existing actions do, so a throwing handler does not stall the queue. If the LongPress does not implement one of the interfaces, the cast throws inside that try. The error is logged and the hold still ends.

The lookup for "press" and "hold" must agree, so I will lift it into a static LongPressOf(arg) helper. It splits on the last '#', matches the field name, filters active LongPress objects, and picks the N-th or the last. The press path then calls that helper instead of its inline query. The hold argument arrives as "FIELD[#N] SECONDS", joined with a space by the command-line parser. I split it on the space and parse the seconds with the invariant culture, so "1.5" does not break under a comma locale. If no LongPress matches yet, the action just returns and tries again on a later frame, like press does. A malformed seconds value throws from double.Parse, which I accept for a debugging host.

Elsewhere, the command line needs a --hold option that takes two arguments, and the usage comment needs updating. The header comment of this file should mention the hold too. For the potion slots, the placeholders probably need the upgrade panel's exp potion item array length and an addImage Button part, so the LongPress objects exist to be found.

Testing the host itself is awkward, so the check I can pin down is on the model side. HeroExpUp with items 4 and 5 and counts 3 and 1 should send a HeroExpUpReq with the hero's id and the item/count pairs in order, and report success. Then a host run using --hold on the potion field shows whether down and up reach the LongPress, through the hold and release log lines.